The new-opening tutorial test stops checking right after the "Haha! You're doing great!" line. It never confirms that the story carries on into part 3 once the breathing tutorial is done. We want the test to drive the opening through that handoff and check that the following "taking a nap" dialog appears. A regression there would otherwise go unnoticed.

Today TheTutorialRefusesAShortPressAndEndsAfterOneHeldBreath scripts taps and part 2, a refused short press, and a held press from 18 to 21. It then checks the encouragement text and that TutorialController is gone. Nothing after that is exercised, so the transition out of the tutorial isn't covered. I'll extend the input script with a tap at 23.5, a call to NewOpeningController.EnterPart 3 at 24, and another tap at 24.5. Then I'll run the player about 1.2 more seconds and assert that the dump contains "DialogBubbleText: He's <b>taking a nap</b>".

Entering part 3 through the controller call mirrors how part 2 is reached at the start of the script, which keeps the test consistent. I'm reusing the existing test instead of writing a new one, since part 3 only matters once the tutorial has actually ended. The timings are guesses that need checking against the real dialog pacing. The substring match has to include the bold markup exactly as the bubble renders it. The scene setup now keeps the PlayerTouchController reference directly and builds the BPM display in one step. That shouldn't affect this flow, but I'll rerun the whole suite.